The Wendigo side quest test walks the player to the altar and torch but never checks the basement. The test should also confirm that the Wendigo's voice screams when the player arrives, and that the basement generator can be restarted to power the security post door's panel.

Today the test waits until the Torch ItemModel exists, lets 30 frames pass, then uses the torch and checks that it is equipped. Nothing covers the generator or the scream. The world setup is gaining a WendigoBasementGenerator wired to the security post panel, plus a WendigoVoiceTrigger at the place's middle with its player mind "Mind:WendigoScream". The test has to exercise both, or they go unchecked.

I put the new checks right after the frame wait. By then the player stands at the place, so the voice trigger should have fired. I assert that the screen contains "What was that scream?". That text probably comes from the mind key's localisation, which still needs a look. Then I find the generator with FindObjectOfType, use it through SideQuestTests2.UseAt, and assert that its State.Id is "Restarted". The torch steps stay after this, unchanged. Using the generator a second time would probably hit the already-restarted dialog, but this test does not cover that.